The doc comment on SyncOperationStatus.Duplicate describes a conflict: a reused (scopeRevision, pushKey) with different bytes, where the device must mint a new pushKey. That is misleading. Duplicate actually signals an operation id that an earlier push already applied, which the client treats as done.

Right now the XML summary for Duplicate = 5 reads like an error. It says an assigned (scopeRevision, pushKey) was already applied with different canonical op bytes, so the device has to mint a new pushKey. The meaning is probably idempotent replay instead. The same operation id already went through in an earlier push, the server doesn't apply it again, and the client should settle it just as it settles Applied. With the old wording, anyone writing client handling would retry or re-key when they should simply mark the op complete. This fix touches documentation only, so the enum value stays 5 and nothing on the wire changes.

I'm going with a <see cref="Applied"/> reference because it ties the client action straight to the existing member, which beats describing the handling in prose. I should also check that the server and client code paths really treat Duplicate as success. If any of them still re-mint a pushKey, the code and this comment will disagree. A test should push the same operation id twice, expect Duplicate on the second push, and confirm the client marks that op complete.